ReverseConverter does not invert an actual bool. Binding it to a bool property yields null instead of the opposite value, even though bool is the most common input for an inverting converter. It should flip true/false in both Convert and ConvertBack, and the class summary should say so.

Both Convert and ConvertBack reduce the input to a local _value before inverting it. They recognise strings matching "true"/"false" case-insensitively, and 0/1 as int or decimal, and return null for anything else. A plain bool falls into that "anything else" path, so binding the converter to a bool property yields null rather than the inverted value. That is the gap.

The simplest fix is to check for bool first in each method and assign it straight to _value, chaining the existing string branch as an else-if. The later inversion logic then works unchanged. I would not convert the bool to a string and reuse the string branch, because that adds a round trip for no gain. Both directions need the identical check, and the doc comment should mention bool. Tests should confirm that true and false invert in both Convert and ConvertBack, and that the string, int and decimal inputs, plus unrecognised values, still behave as before.